Power-up and coin spawn chances on obstacle spawns are currently tied to the player's maximum life, so tuning player health silently changes how often pickups appear. Both rolls should be independent percentages that give the intended 34% chance regardless of health settings.

In LevelController, each obstacle spawn rolls twice. One roll is for the power-up, gated further by powerUpCounter. The other is an independent coin roll that posts OnCoinSpawn. Both rolls currently use Random.Range(0, PLAYER_MAX_LIFE) > 65. The comments describe a 0–99 range and a 34% chance, which only holds if PLAYER_MAX_LIFE happens to equal 100. That constant means player health, not a percentage, so any rebalance of life would quietly skew pickup rates. If it ever dropped to 66 or below, neither pickup would spawn at all.

I'm making both rolls use an explicit 0–100 range so the code matches its comments. The integer Range excludes the maximum, so values 66 to 99 pass, giving 34 out of 100. Keeping the literal next to the explanatory comment seemed clearer than borrowing another constant. Separately, the pool's power-up type roll probably should follow the enum's count rather than a hardcoded 3. A test should pin that the spawn rates are unaffected by PLAYER_MAX_LIFE, and that the 66/65 threshold boundary behaves as documented.